When the printer never clears its busy bits, the printer status check in the customer app polls forever, and printing to the M3 POS printer hangs the application. The check should give up after a bounded wait and report a printer error, so the user gets an error instead of a frozen screen.

Today CheckPrinterStatus loops with while (true). It reads the status, sleeps 100 ms while bit 0x10 or bit 2 is set, and leaves only once both are clear. Then bit 1 decides between PRT_ERROR and 0. If the device stays busy or stops answering, nothing breaks the loop. The caller, probably the print path such as PrintToM3POS, blocks forever.

I'm adding a local read counter, reads, and turning the loop condition into ++reads < 100. If that runs out, the method returns PRT_ERROR, the same code callers already handle. I'm not adding a new code or a timer, because the loop already paces itself with a 100 ms sleep, so a read count keeps this small. The early return once the busy bits clear is untouched, so the normal path behaves the same. I'll update the summary comment to match.

A test should fake a status that stays busy and check that PRT_ERROR comes back after at most 100 reads. It should also check that a status which clears still returns 0, or PRT_ERROR when bit 1 is set.